The person-card member of the `PersonalCardTypes` enum (value 0, beside `Vehicle`) is called `APSCard`. That name reads like a product-branded card kind and does not say that it means a person, as opposed to a vehicle. We want it renamed so the code says "person card" wherever it tells people and vehicles apart. Everything users see, including listings, edit pages, headings and redirect URLs, should behave exactly as it does now.

In this page, the person list builds each row from one format string. It checks `person.PersonalCardType` against the person-card member to choose the second column: a person's personal number, or the family field for a vehicle. It makes the same check to choose the edit label, `rsEditUser` or `rsEditVehicle`. The "new person" handler sends the user to EditUser.aspx with UserId=0 and `Type=(int)` of that member. Once the enum member is renamed to `PersCard` (still 0), these three references must follow or the file won't compile. Since the numeric value stays 0, the Type query parameter and any stored card-type values keep their meaning.

I'm doing a straight rename, not adding an alias or an `IsPerson` helper. The enum has only two members, and every use is a plain equality check apart from the `(int)` cast in the new-person redirect. Keeping the old name as an alias would leave two spellings for the same value. The other comparisons change in the same step: `ToString` on the person class, the EditUser headings, tabs and field-visibility blocks, and the list text and icon helpers. A project-wide search for the old member name should come up empty afterwards. Any reflection or string-based uses of the name still need a check. A test should confirm that a person row still shows the personal number and the edit-user label, that a vehicle row shows the family field, and that the new-person redirect still carries Type=0.